When a user clears a lookup text box linked to the data grid, its description text stays behind in the selected grid row. The row's description value should be blanked so the grid doesn't show a stale description for an empty code.

Right now, when objGsTextBox's text trims to empty, the code sets objGsTextBox.GsDescription to "". The else branch makes clear that GsDescription is the name of a column in the current grid row, not a description value. So clearing the text box wipes the mapping, and nothing happens to the row: the old description stays in the cell. Later lookups on that box also lose their target column. I want to leave GsDescription untouched and write "" into that column of the selected row.

I'm adding guards before that write. GsDescription must be non-null and non-empty. objDataGridCurrent must exist. SelectedItem must be a DataRowView, which rules out both null and the NewItemPlaceholder. The row's table must contain the column. If any of those fail, the change is a no-op, not an exception. A test should clear a bound text box and check that the description cell becomes empty and GsDescription keeps its value. It should also check that a missing column or the new-item row throws nothing.